A scene's event binding can only call a method that takes no arguments. The new race and mission UI has to wire its events to methods that take one argument, either an object or a bool. This matters because buttons and events that need such a value can't be hooked up at all today.

Right now EventBinding.Call looks up the method by name on the target, with instance, public and non-public flags, and invokes it with null arguments. That only works for parameterless methods. A method that takes one argument would fail when it is invoked. Scene bindings, like Unity's persistent listeners, carry one argument: an object, an int, a float, a string or a bool. So the binding needs to store that argument and pass it on. I'll add two fields, objectArg and boolArg. In Call I'll check the method's parameters: with none, I keep invoking with null. With one, I pass boolArg if the parameter type is bool, and objectArg otherwise.

I'm using two typed serialized fields rather than one object field, since Unity can't serialize a plain object. Other argument kinds, such as int, float or string, stay unsupported for now.

Kit.Bind also has to change. It should take an optional arg and fill the matching field. A test should check three cases: a bool parameter receives boolArg, an object parameter receives objectArg, and a parameterless method is still called as before.